Exporting a DataView produces wrong output in two ways. In CSV, a value that contains a double quote breaks its field and corrupts the columns after it. The DataSet-based export writes every row of the underlying table, ignoring the view's sort and row filter. Both exports should write exactly the rows the view presents, in the view's order, with values that survive a round trip.

The CSV writer already reads through the view, using dv[j][dc.ColumnName], and wraps each value in double quotes. It never escapes a quote that is inside the value, though, so a value like 5" pipe ends the field early and any CSV reader splits or misreads the rest of the line. The fix is the standard CSV rule: double every embedded quote before wrapping the value. It has to happen ahead of the CRLF handling so it applies to every value. Null and DBNull still become "" because ToString() on them yields an empty string. A lone CR or LF still passes through as it does now, and that remains a separate issue.

The other path builds a DataTable by importing from dv.Table.Rows, which is the unfiltered and unsorted source table. Looping over the DataRowView items in dv and importing each drv.Row keeps the view's order and filter, matching what the CSV path already does. Tests should cover a quoted value, for example a"b, which should come out as "a""b". They should also check that a filtered and sorted view exports only the visible rows, in sorted order, through both paths.